The settings screen's "view tutorials" list lets a player replay an earlier tutorial, but no end-to-end test checks that picking an entry really opens that tutorial and counts it as viewed. A regression here would go unnoticed. We want an automated test that covers this path from the main screen onward.

This test suite already drives the app from the main screen, for example in the restore-purchases test, which opens settings, taps a button and waits for a Popup. I follow the same pattern. I launch to the main screen, tap ButtonViewTutorials in settings, wait for TutorialListScreen, then invoke the second Button found under TutorialsParent. I invoke onClick directly instead of calling Tap because the list entries are probably created at runtime and have no named field to reach. Index 1 assumes a stable order in which the second entry is Tutorial_1_2. That is fragile, and I still need to check how the list is built.

The test then has to pin down two things. First, the screen that appears is a TutorialMultipleScreens whose GameObject name is "tutorials.Tutorial_1_2(Clone)", compared ignoring case, which shows the right prefab was instantiated. Second, TutorialManager.Instance.TutorialViewed reports Tutorial_1_2 as viewed. For this I need the using directives for SellaRo.Assets.Scripts.Client.Common and its TutorialModules namespace.